Several places in the combat and spell code decide who counts as an active fighter by checking an actor's `occupied` field against the bare number 2. That includes melee target picking, area spell damage and healing, the engagement check, and clone lookups near spots. No one reading these checks can tell what 2 means; even a nearby comment only guesses. If the meaning of that value ever shifts, these checks will quietly disagree with the rest of the code. Each check should say by name which occupancy state it means, and behaviour should stay exactly as it is.

Right now every "is this actor a live combatant" test in this file compares `ac[i].occupied` (or `ac[k].occupied`) against the literal 2. The comparison appears in both target-selection loops, which also check `cai.cmode == 0` and `cai.state < 3` before calling `InRange`. It also appears in the area spell loop that applies `dmg` or heals depending on `t`, in the engage check that sets `ret` for actors with `cmode` 1 or 2, and in the two clone searches that match `clone_of` and require `cmode == 1` and `InRange(aac.amc.Trans, 1, 1.0f)`. The comment above the first loop only says that 2 "appears to mark" active actors. That tells me the meaning has never been stated in the code.

The project already has a `ChannelLocks` enum, and its `COMBAT` member is probably the state these checks mean. I want to compare against `(int)ChannelLocks.COMBAT` everywhere the bare 2 is used. The cast is needed because `occupied` is compared as an integer and I don't want to change its type here. Changing the field to the enum type would touch every writer of `occupied` across the project, which is a much bigger change than naming what these reads mean. Adding a private const inside this file would fix the magic number locally but create a second source of truth next to the enum. I'll use the existing enum member instead.

The main risk is the value. This only keeps behaviour the same if `ChannelLocks.COMBAT` really has the integer value 2. I need to open the enum and confirm that before touching anything. If it doesn't, this stops being a readability change and becomes a behaviour change in targeting, spell effects and engagement. The other conditions in each test stay exactly as they are: the `cmode` checks, the `state < 3` guards (including the redundant one inside the area spell branch), and the range arguments. I'm not going to tidy those in the same pass.

There are six sites, and I should make sure I get all of them. A leftover literal 2 would mean one path quietly depends on the old number. After editing I'll search the file for `occupied ==` and `occupied==` to confirm none remain. Other files probably compare or assign `occupied` too. Those still need a look, but this change covers only the reads here.

For tests, the useful thing to check is that the enum's value matches the old number. A small test that asserts `(int)ChannelLocks.COMBAT == 2` would catch anyone renumbering the enum. Beyond that, a scenario test would help: set up actors with `occupied` set to the combat value versus something else, then call the engage check and the area heal. It should show that only combat-occupied actors are counted or affected, the same as before.